There is no direct way to tell which session page is showing a work thread. Callers, including the UI self-test, have to infer it from a view table keyed by the thread's folder. I want each thread to know the page that last showed it, without saving that page to disk. I also want a simple way to get the folders of the saved index's threads.

Right now the self-test selects the thread's tree node and then waits up to 30000 ms for `cav.Views.ContainsKey(thread.Folder)`. That ties the test to how views are keyed, not to the thread actually being on screen. `SessionPage`'s target-setting code already sets `Target = target`, so that is the natural place to record the link back. I'll add a `Page` property on `WorkThread` and have `SessionPage` set `(target as WorkThread)?.Page = this`. Session targets that are not threads are left alone. The property needs `[JsonIgnore]`, because a UI control must never reach the saved index.

The reference is only "last shown". It can outlive the page, and it stays null until a page displays the thread. Anything that reads it should treat it that way, so I still need to check the other places that look pages up by folder.

Alongside this I'll add a static `Folders` on the index. It reads `Load().Threads` each time, so it reflects what is saved, not any in-memory edits.

The self-test should now wait for `thread.Page != null`, which pins down that showing a thread records its page.